Tall grass has no test coverage. Two behaviours are unchecked. First, grass should sway away from a player running past and play a sway sound whose volume and pitch follow the player's speed, then settle back upright. Second, swinging the stick through grass should cut it, show the stub, shrink the shadow, turn off the collider, sometimes drop a spore shell, and regrow everything after a while. A sound-level check cannot work today, because test worlds keep 3D sounds muted after loading. The item tests also start their worlds in slightly different ways. Loading should be one consistent step that leaves sounds audible.

The item tests start a world by building a player rig, adding items, and then calling `Singleton<SaveLoadManager>.Instance.LoadGame()` directly. What follows differs from test to test. The collector-with-flowers test goes straight into `HeadlessHost.Run(5.5f)`. The seed-bag test steps two frames and then hands the player the bag and fuel seeds. I want to add a sway test that reads an `AudioSource`'s volume and pitch. With the current setup that check would be meaningless.

The cause is in how 3D sounds get muted. `PlayerInfoHolder` mutes them until it has restored the player, and only then unmutes them. A rig whose holder is not part of the save never reaches that point, so every 3D source stays muted. A test would then see silence rather than a volume driven by speed.

I'll fold the whole start-up into one shared rig helper. It calls `LoadGame`, steps a few frames so `OnDeserialized` reaches every saved object, and then unmutes the 3D sounds through `rig.sounds.Mute3DSounds(false)`, which is what the holder would have done. The alternative the code suggests is to repeat load, step and unmute in each test. That spreads the frame count and the unmute call across files, and the two existing tests already differ in what they do after loading. Both existing call sites move to the helper. The seed-bag test drops its own `Step(2)`, and giving items after loading still holds because the helper comments say so. The collector test gains a few frames before its 5.5-second run, which should be negligible against that margin, but I'll watch it.

The sway test places grass at z 5 and clicks the player to z 10. It asserts three things:
- Within a second, the grass object's local rotation moves more than a degree from identity.
- `waveDirectionTransform` sits at the player's z to one decimal place.
- The sway source, found as the single `AudioSource` whose clip is the sway sound, plays at volume 1 and pitch 0.5 at full running speed of 10.

After another 2.1 seconds the rotation must be exactly identity again, which pins the settle-back.

The cut test doesn't load a save and checks no sound, so two plain steps are enough there. It lines up 24 tufts from z 3 onward, gives the player the stick, presses the item button, and walks to z 28. It checks the following:
- The first tuft's collider turns off within a second, while `Swing1Item` is playing.
- After 3.5 seconds, every tuft has its grass object inactive, its cut object active, its blob shadow at 0.35 scale, and its collider disabled.
- The shell count lands between 4 and 12.

The spore drop is probably random, which is why I use that range and 24 tufts rather than an exact count. The bounds are wide enough that the test shouldn't flake.

After 21 more seconds, every tuft should have regrown. The grass object is active and the cut object hidden. The cut object's scale matches the grass object's scale, which catches a stub left shrunk. The shadow is back to unit scale and the collider is enabled again. I compare vectors with `==` for these scales, so small float drift is tolerated while a real mismatch still fails.